When a new room is added in measurement mode, the anchor taken from the door is created using absolute XYZ coordinates and a bottom anchor position. It should instead sit relative to the door's midpoint, snapped to the midpoint surface, so new rooms line up with the door they come from.

Today the new-room path in MeasurementModeViewModel calls door.CreateAnchor with CurrentRoomSelection, a zero Vector2 offset, Wall.CoordinatesType.XYZ and Anchor.AnchorPosition.Bottom. With XYZ the zero offset is probably read as an absolute location rather than a shift from the door, and Bottom places the anchor at the door's base. Neither matches the intent that the room hangs off the door. The comment says the room uses the door "for now", so I am keeping the door as the source and changing only the coordinate mode and the anchor position. I am not picking a different wall or computing the midpoint by hand here.

I switch to CoordinatesType.DeltaFromMidPoint, so the zero vector means "exactly at the midpoint", and to AnchorPosition.SnapToMidPointSurface. A door with no start point probably has its midpoint measured from the origin, since the Midpoint extension treats a missing start that way; that case needs checking. The log line still prints anchor.XYZ, so the new value is easy to inspect. A test should check that a door from (0,0,0) to (4,2,0) yields an anchor at its midpoint surface and not at the origin.